Error messages raised by zone components point the user to a page of the zone dialog's second tab row only by a bare number, so nobody can tell which page is meant. The shared helpers this class calls are also changing their signatures. The zone class needs named page indexes for air flow, external climate, window ventilation and window overhang, and it must keep compiling against the revised helpers.

Components name a dialog page in their error paths by its creation index in the zone's second tab row: 2 for air flow, 3 for climate on the external surface, 4 for window ventilation, and 1 for the solar protection's window overhang. Those bare integers mean nothing to a reader. I'll add a public enum in d_Zone that maps the names to the same values, so callers can refer to a page by name and the indexes stay as they are. The values must match the real tab creation order exactly, and I still need to check that order in the dialog code.

Two call sites in this file have to follow the helper changes. Retrieve_Mat now takes a second argument. In the thermal-equivalent branch of the construction collection I pass null, probably because no error path applies there, and I should confirm what null means to the callee. For the zero-step guard on c2 I pass an explicit tolerance of 1e-10 to SC_D.NearlyEqual. That keeps the fallback to a step of 1 from depending on the helper's default, which matters because a zero step would make the stack loops never end. A test should cover both a zero and a tiny c2 and check that the loops finish.